The franchise application email on the agent pages still depends on the old IXTEZO.Collection helpers for the applicant's sex, industry and reason. That namespace is being retired, so this page needs to work without it and produce the same email content.

When an application comes in, the page builds a notification email. It looks up the sex title from nobj.UserSex, and the industry and reason titles from the cached OCache.IndustryColumn and OCache.AgentApplyColumn tables, all through a `Site` class brought in by `using IXTEZO.Collection`. That namespace is going away. The same lookups now exist on IXTEZO.BLL.Site, which the Job pages are also moving to. So I drop the old using and write `BLL.Site` at each call. Because the page lives under IXTEZO.Web.Agent, that resolves to IXTEZO.BLL.Site. I qualify each call rather than importing IXTEZO.BLL. A page class probably inherits a `Site` member from System.Web.UI.Control, and a bare `Site` could bind to that member instead of the helper class.

The helpers have clear edges. GetSexTitle returns 男 for 1, 女 for 0 and 保密 for anything else. GetCellContentByID returns an empty string when the ID has no row in the table. I still need to check that the old Collection versions behaved the same way, so the email text doesn't change. A test should send an application and check the subject and body. It should cover each UserSex case, and confirm that an unknown IndustryID or ColumnID leaves an empty field rather than throwing.